The simplex local-search operator still calls the individual through the old variable-style names (setting a variable, perturbing a point), while the individual's API is moving to gene and mutation names. The operator should use the new API and keep behaving exactly as it does today.

SimplexOptimizer writes trial points with trial.SetVariable, writes shrink midpoints with simplex[i].SetVariable, and builds the starting simplex by calling Perturb on a copy of the start point for each index where SelectedIndices[i] is 0. Individual now offers SetGene(index, value), which forwards to Genome.SetGene, and Mutate(ref config, index), which runs Genome.PolynomialMutation on that one index. The old names are probably gone or on their way out, so the operator has to switch. The calls match one for one with the same arguments, so I am changing only the call sites. I am not adding aliases back onto Individual, which would leave two names for the same thing.

The bound handling that snaps value or midpoint to Definition.Matrix[..., 0] is left alone, as is the expand/contract logic. I still need to check that Perturb really was a single-index polynomial perturbation, so the starting simplex is not built differently. A test should pin down the starting vertices, a reflection step and a shrink step. It should show that coordinates and evaluations match the earlier behaviour, including the lower-bound clamp.